Key-down handlers of the dialog adapter get converted native key arguments, and setting Handled on them is ignored. RaiseKeyDown reports only the WinForms flag, so a subscriber cannot suppress a key. Handled set by a subscriber should reach the WinForms side and the return value.

Right now RaiseKeyDown builds a NativeKeyEventArgs from the WinForms KeyEventArgs through ConvertToNativeKeyEventArgs and invokes the keyDown handler with it. Then it returns args.Handled, which is the untouched WinForms flag. Handlers only ever see the converted object, so anything they mark handled is thrown away, and the doc comment even states this. The conversion creates a separate object, so nothing links the two flags. To fix it, after the handlers run I check eventArgs.Handled, set args.Handled to true when it is set, and return eventArgs.Handled. I only ever raise the WinForms flag and never clear it, so a caller that already marked args handled keeps that.

One edge case: if args.Handled was already true but no handler sets eventArgs.Handled, the method now returns false, unless the conversion copies Handled across. I still need to check that. The doc comment needs rewriting to match. A test should attach a handler that sets Handled, then assert the method returns true and that the KeyEventArgs passed in has Handled true. A second test should cover the case with no subscriber.